Object-class lookup only resolves against the whole model. GetResultKeys needs to resolve an object class against one specific table's identities, matching by key or by name exactly as the model-wide lookup does, and reporting an unknown class the same way.

Today object classes are resolved in a model-wide form that GetResultKeys cannot use when it already holds a particular DataModel.Table. Rather than widen that search or filter its results afterwards, I want a table-scoped variant beside it. It walks table.Identities and accepts an identity whose SourceKey equals the class, or whose Name, upper-cased and trimmed, equals the upper-cased class. I keep the same Try pattern: a ByRef identity out, a Boolean result, and a reportError flag. That flag lets callers probe quietly or raise "Unknown Object Class: {0}" through ReportAppError against the template item.

A Nothing class skips the loop and returns False, reporting only if asked. The class string itself is upper-cased but not trimmed. This probably mirrors the model form, and the two should be checked side by side. Tests should cover a match by key, a case-insensitive name match, and a miss with reportError on and off.